When a booking has no exchange rate of its own, its exchange currency info gets a blank rate and date. That wipes out the venue's foreign currency rate. Such a booking should keep the venue's foreign rate and date, so foreign amounts are converted correctly.

Right now, after reading the booking row, the code copies the rate and date from columns 1 and 2 into info.CurrencyRate and info.CurrencyDateTime every time. It does this even when the currency number in column 0 is unset. The existing comment says this is on purpose. But a row with no currency number probably has an empty rate, so it overwrites the venue rate that info already holds. The result is that a booking with no rate loses the venue's foreign currency rate.

The fix is to read the rate and date only inside the CurrNum > 0 branch, next to CurrencyNumber, and to correct the comment to match. I'm not clearing or replacing fields when the number is missing. Leaving info untouched in that case keeps whatever the venue set, which is exactly what's wanted. A booking that does have a currency number still gets its own rate and date as before.

A test should create a reservation with no rate. It should set up a venue foreign currency, for example rate 0.05 with ActivateForeignCurrency on, and assert that GetExchangeCurrencyInfo returns that rate. It should restore the venue and currency cache afterwards.